On Mono, clicking the tick column in the allocation grid of the payment editor can leave the wrong tick state. The grid ticks the checkbox itself and the handler flips it again. A payment meant to settle the ticked claim then does not reliably get allocated to it. A click should toggle the tick exactly once.

The allocation grid is EditProgrammatically. The cell click handler relies on that: for column 0 it takes ActiveDataRow() and flips the "Selected" value on the bound DataRow itself, assuming the checkbox never toggles on its own. Under Mono that assumption fails. The check box cell ticks itself even in an EditProgrammatically grid and writes the value back to the row through DataPropertyName "Selected". Together with the handler's own flip, the tick is toggled twice or ends up inconsistent.

I would rather make colAttach ReadOnly than drop the manual flip. ReadOnly stops the cell from toggling on any platform, and the handler stays the single place where the tick changes. I'll update the handler comment so it points to read-only rather than the edit mode. The test should raise both OnCellClick and OnCellContentClick on cell (0,0), as a real mouse click does, then press OK. It should check that 100 is credited to MainDebit, that Info on that claim lists the payment, and that its delete button clears the explicit references.